The sync routines that diff an old list against a new list (Employee here, plus Brand, Company, Vip and others) name their lookup dictionaries `map` and `map2`. Readers cannot tell which one holds the old records and which the new, and the comments about key completeness and the Equals check are hard to follow. Give them names that say which list each indexes. Behaviour must not change.

In the Employee sync, the method builds `map` from oldList, keyed by `_pk`, with Add throwing on a repeated or null EmpId. It then builds `map2` from newList. In that same loop it sends each new object to `_update` when `map` already has its key, and otherwise to the insert path. A second pass over oldList puts into `_delete` every object whose key is missing from `map2`. The update step compares `map[_pk(obj)]` against obj with Equals. Nothing is wrong with the logic. The trouble is the names: "map" and "map2" hide that one is the old snapshot and the other the new. That matters most at the Equals line, where you have to know the looked-up value is the old record.

I'm renaming them `oldMap` and `newMap` rather than adding comments around the old names, because the names then document themselves at every use. The comment that mentions `map` by name has to become `oldMap`, or it drifts. Evaluation order, the duplicate-key exceptions and the Version argument stay the same. The same rename goes into the sibling classes (Brand, Company, UserDatas, Vip, VipSimple), including Company's comment about `map2`. Any remaining references probably still need a search. This is a pure rename, so it needs no new test. Existing tests for insert, update and delete classification, and for skipping records Equals treats as unchanged, should pass as they are.